Command-extensibility listeners are handled inconsistently. The base-object command path ignores a Cancel returned by the pre-execute callback and runs the command regardless, while the files-handler path honours it. Post-execute and merge-document notifications also fail with a null reference when no extensibility object has been registered. Listeners should be able to veto commands on both paths, and commands should still run when no listener is registered.

Right now the base-object path fires Fire_CommandPreExecute only when g_objWSExtensibility is non-null, but it never looks at cbStatus afterwards. It goes straight on to baseObject.Execute(), so a listener's cancel is silently dropped. The comment there even records the mismatch with the files handler. I will add a check after the pre-execute call for WICallbackStatusCancel. When it is set, the method sets CancelDefault to false and Cancel to true, logs the cancellation with baseObject.Name, and returns false, so Execute is never reached. When there is no listener, cbStatus probably keeps whatever initial value it had, so the check only matters when a listener actually sets it. That initial value still needs confirming.

Fire_CommandPostExecuteSucceeded in the files handler is called with no null guard, unlike the pre-execute call, and the merge-document calls in the patcher files have the same problem. Null-conditional calls are the smallest fix. Each cancel ref local keeps its initial value, so a missing listener means no cancel. Tests should cover three cases: a Cancel from pre-execute stops baseObject.Execute; a null extensibility object lets commands and merges run without throwing; Continue still runs Execute.